Sending a reinforced concrete column from the column module to the analysis host's RC column (Revit2Robot) currently does nothing. The analysis host's column keeps its old section and bars, so the designer has to retype the geometry and reinforcement by hand. The wanted outcome: when geometry is requested, the column's heights, section type, dimensions and number of columns reach the analysis host. When reinforcement is requested, the module's generated bars, dowels and stirrups replace the host column's parametric bars. A frozen reinforcement on the host must stay untouched, and the sent reinforcement should be frozen only if the user asks.

`SendToRobot(Extension ext)` is an empty method with only a summary. Whatever the API's export and `SendRevit2Robot` set up, the analysis host's column, `m_RobotColumn`, never receives anything. The settings filled from the module's data also never say whether the element carries the module's reinforcement. The lines that add the stirrup diameter name stop there, and `IsReinfObject` is not set anywhere near them. I'll set it from `data.InfoData.RebarInfoId.Count > 0`, so the import side knows the element holds rebars this module generated and may take them along.

For geometry I don't want a second copy of the section-writing logic. `ReinfFactoryRobot.SaveGeomInRCT` already writes the heights, the section type and its dimensions, and it knows which section types it skips. It is private, so I'll make it internal and call it on a new `ReinfFactoryRobot(ext)` when `m_TransferGeometry` is set. Then I set `NumberOfElements` from `m_Settings.ElementIDs.Count` so the host column stands for all the selected columns.

Reinforcement follows what `ReinfFactoryRobot.OnRun` writes. That path probably belongs to the module's own interactive run and its own host connection, so rather than calling it I'll rebuild the same steps here. First `CreateNewFamilyBarHook`, then the defaults on the bar, stirrup, additional-stirrup and dowel-stirrup forms. Then `GetColumnParameters` and `AREXRnfColMngr.GetColReinf` to regenerate the reinforcement from the stored data. I leave early if reinforcement isn't requested, if the host reinforcement `IsFrozen`, or if `ext.Robot.Connect()` fails. A frozen reinforcement must survive the send unchanged, and without a connection there is no `RobotApplication` to build the importer on.

The generator and the host disagree on axes, so the transform maps the generator's column axis onto the host's first axis: BasisX is (0,0,1), BasisY is (1,0,0), BasisZ is (0,1,0), and the origin is zero. The section coordinates stay measured from the box corner, as the generator has them. `ReinfFactoryRobot` probably moves the host's centred section there, which still needs a check against how `SaveGeomInRCT` places the section. `RobotReinfSettings` gets the longitudinal and transverse steel names from the forms' materials.

Main bars go through `ConvertSimpleBar` only while `BarsExist` is set. Dowels go through the same converter only while `DowelsExist` is set, and they are tagged `Cadwelding`. Main stirrups use `param.eStirType` and their zones, and only when `FormsRnfS.Exist` is set. Additional stirrups are converted as closed. Dowel stirrups use `param.eDowelStirType`, and only when `DowelStirrupsExist` is set. Every stirrup needs the stirrup type, the column-standard subtype and its insertion points along its zone, so that goes into one small static helper. Before `CreateRnf` with `CreateParametric`, I call `RemoveParametric`, so the new bars replace the old ones instead of adding to them. At the end, `Freeze(m_FreezeRobotReinforcement)` applies the user's choice.

A test should drive the full path: reinforce a sample column with the window's defaults, export it through the API, and call `SendRevit2Robot` with geometry and reinforcement requested. It should then check that there are no errors, that the section is rectangular with both dimensions 0.39624, and that there are four longitudinal bars. Finally it should save and reopen the model and confirm that the dimension and the bar count come back.